Across the VR system scripts, calls to Instantiate still carry redundant casts to GameObject, whether written "as GameObject" or "(GameObject)". The same holds for a cast on FindObjectsOfType and a few other needless conversions. This clutters the code and raises analyzer warnings. The code should read cleanly, with no redundant casts, and behaviour should stay exactly the same.

In this file, pool setup calls Instantiate on weaponFlashPrefab for the nine shoot lights, on bulletPrefab for the forty bullets and on rocketPrefab for the nine rockets. Each call result carries "as GameObject". Those prefab fields are probably declared as GameObject, though I'll check the declarations. If they are, the generic overload of Instantiate already returns a GameObject, so the cast does nothing. It also hides intent, because an "as" cast implies the result might be null on a type mismatch, which can't happen here. Dropping the cast leaves each assignment, the parenting under the generated root object and the SetActive(false) call exactly as they are.

The same cleanup runs through the other scripts. There are Instantiate casts in ItemGetter, NormalProjectile, the clone code in Awake and the human and traffic generators. There is the cast on FindObjectsOfType, and the float casts on the spline separation division, which are presumably redundant because TotalLength is already a float. There is also an unused "tp" local in the traffic update. One risk is a field typed as Object rather than GameObject, where removing the cast would break compilation. So a clean build is the real test. After that, a play-mode smoke run should confirm the pools still fill to the same counts.